The seeded sample data gives Bob's "News" favorite the description "No list". That text describes the seed setup rather than the favorite itself. It reads as odd, misleading demo data to anyone browsing the sample. The description should be an ordinary, content-like value that fits the item.

The seeding code in Program creates several Favorite records and saves them through dbContext.SaveChangesAsync. Alice's three favorites each carry a FavoriteListId pointing at either work or home. Bob's "News" feed on the "mobile" client has no FavoriteListId, and its Description is "No list". That description is really a note to the developer about the missing list, stored as user-facing data. I want a realistic value instead, so I'm changing it to "Headlines", which suits a news feed. I'm leaving the missing list itself alone: Bob's favorite still sits outside any list, which probably keeps that case exercised.

Anything that matches on the old text needs checking. Tests or sample queries may filter or assert on Description equal to "No list", and those would need updating. A test should confirm that Bob's seeded favorite has Description "Headlines" and still no FavoriteListId. Separately, I'm dropping the redundant "= null" initializer on DbSchema in GalralinUserFavoritesDbProperties. The default stays null, so it has no behavioural effect.